When a timing plan file places a detonator below the bottom of the loaded decks but still inside the hole, importing it quietly moves the initiation point up to the loading's length. The imported depth should match the file, so that the plan reflects where the detonator actually is.

Right now the initiation point's Depth setter clamps any value to the range from 0 to Owner.Length once the point belongs to a loading. Owner.Length is probably the extent of the loaded decks, not the hole. So a plan whose loading ends at 10 m in an 11 m hole, with a detonator at 10.5 m, comes back from the importer at 10 m. That is wrong data. I'll keep the lower bound of 0, so a point can't sit above the collar, and drop the upper clamp. DeckIndexAt still has to be worked out for a depth beyond the last deck, and it probably returns the last deck or a sentinel. I need to check what it does there and how callers use DeckInx. I'll also update the doc comment to say the point may lie below the loaded decks.

Whether anything else should stop depths below the hole bottom still needs a look. The setter itself will no longer limit them. For the test, I'll extend the existing importer test. It reuses the plan text with the detonator depth changed to 10.5 and imports it through ImportFromXDocument. Then it asserts that the single init point on the existing hole's loading reads exactly 10.5.